The generic host test builds its own host with empty logging and service setup, writes its own appsettings.json and hostsettings.json into the working directory, and checks a made-up Logs/Test folder. It never touches the logging configuration the monitor ships, so a broken file logger or a broken warnings log in the real program would not fail it. It also creates and stops a host of its own even though the tests run one shared host. The test should exercise the program's real logging setup and confirm that a warning reaches both the main log file and the warnings log.

Right now the test sets XDG_CONFIG_HOME to a temporary folder and calls GenericHost.CreateHostAsync with no-op delegates for ConfigureLogging and ConfigureServices. Its settings callback writes hostsettings.json and an appsettings.json that points the file logger at Logs/Test/ with the prefix Test_. It then takes the host from GenericHost.GetHostInstance, logs a warning, stops the host, and looks for Test_*.log under the relative Logs/Test. That exercises the hosting library's plumbing, but the configuration it checks exists only in the test, and the relative paths depend on the current directory.

The shared test fixture now builds the program's own host once. It works in a fresh HOME and XDG_CONFIG_HOME and gets ConfigureLogging, ConfigureServices, ConfigureSettingsFilesAsync and GetEnvironmentVariablesPrefix from Program by reflection. Since GenericHost keeps one host instance, creating a second host here and stopping it would probably interfere with the shared one, and test parallelisation is disabled. So I make the test synchronous and use ProgramHost.Services. I read Logging:File:LogDirectory from IConfiguration instead of hard-coding it, and combine it with ProgramHost.Folder, because the program's settings file decides that path. The file prefix changes to Log_. I assume the program's default is Log_, and that needs checking in Program's settings.

The test should prove two things. The main log file holds the line "[Warning] Sample: Payload GPR connected", and the only file under FilesRepository/Logs/Warnings contains the message. The Assert.Single calls depend on a fresh HOME per run and on no other test in the shared host writing a warnings file first. I should check that with the other tests that use the shared host.